When the app shows more than one notification at once, tapping or acting on an older one opens or triggers the wrong content. For example, it shows the data of the newest notification, or a promo or flight action runs against another item. Each notification should carry its own extras, so that tapping it or using its action always refers to the promo, flight or page it was posted for. Stacked notifications are common, so this needs to work reliably.

All three notification paths build their PendingIntent with request code 0. The WebViewCustom activity intent passes flags 0, while the PromoIntentService and flight service intents pass UpdateCurrent. Android matches PendingIntents by component, action and request code, and ignores extras. So every notification of a given kind resolves to the same PendingIntent. With UpdateCurrent, the newest extras overwrite the older ones. With flags 0, the first notification's extras stick and later notifications reuse them. Either way, all but one notification point at the wrong data.

The fix is to give each PendingIntent a distinct request code. Where an identifier is already in scope, I use it. The promo path has `uid` and the flight path has `notificationId`, parsed from `flightId`, which ties the intent to the thing the notification represents and stays stable if the same item is reposted. The activity intent path has no obvious identifier here, so I take a value from GetRandom() and switch its flags to UpdateCurrent, so extras are refreshed if a code ever collides. I still need to confirm that GetRandom exists in this class and returns an int. Note that `int.Parse(flightId)` already throws on a non-numeric id, and nothing here changes that. A test should post two notifications with different extras, fire each PendingIntent, and check that each one delivers its own bundle.